The levels window stops working after the song is stopped and played again: the bars stay at zero even though audio is playing. It should keep showing the live left and right levels of whatever is playing, across stop and play, without being reopened.

Today frmVis holds Channel as a plain Integer, and btnVis_Click copies strmFX into it each time the button is clicked, not just when the window is created. tmrVis_Tick then passes that stored number to BASS_ChannelGetLevel on every tick. Playing again probably makes the trainer create a fresh stream with a new handle in strmFX. If so, the window keeps reading the old, freed handle and gets nothing back, so both bars stay at zero.

I could have the main form push the new handle into VisWin wherever it rebuilds the stream. But then every path that recreates strmFX has to remember to do it, and the window might not exist at that moment. Instead I make Channel a Func(Of Integer) that the button sets to a lambda returning strmFX, and the tick calls it each time, so it always reads the current handle. I still need to check that the timer cannot tick before Channel is assigned. The test should play, stop and see the bars fall to zero, then play again and wait for both bars to rise above zero.